The paged actions table test seeds its action by writing raw "actionentity" and "investigationaction" records straight into the fake API. That can drift from the records the app really writes. The test should create its action the way a user does, through the preventive-action path, so the dialog check reflects real data.

PagedTable_OpensAnActionInTheActionDialog currently builds its data by hand. It creates an actionentity with a name, status "OPE" and a due date, then an investigationaction that points at it by actionEntityId. The table and the action dialog then read those records. The trouble is that this shape is only a guess at what the application stores. If the service that adds an action writes different fields, or links records differently, the test still passes against data that never occurs.

I'll replace the two CreateAsync calls with IInvestigationActionUiService.AddAction(investigationId, name, rootCauseId). I resolve it from Services, which needs the DependencyInjection and Services.Interface usings. Random Guids for the investigation and root cause should be enough, because this test only cares that the action appears and opens in the dialog. That matches how the nine-per-page table test is being converted. I'm assuming AddAction creates its own tracker record with status "OPE". That still needs a check. The existing rendering and click assertions stay as they are, so they now run against service-created data.